After a resident moves out, their record still appears in the resident archive list when it is filtered by the moved-out status. Nothing checks that staff are blocked from editing that record. The end-to-end test for the move-out flow should also confirm that editing is refused with the message "退住状态不能修改！".

The move-out test already checks that the care row disappears from dataGridView7. It also checks from the database that rzzt becomes 退住, the deposit balance and total read 0 and 1000, and the bed's dqzt returns to 空闲. It never looks at the archive side afterward. A moved-out contract should be visible but read-only there, and a regression that let someone edit it would go unnoticed.

I will extend the same test instead of writing a new one, because it already has a freshly moved-out htbh. It opens the archive through 老人档案ToolStripMenuItem_Click, sets comboBox4 to 退住, runs the search with button29_Click, and picks the row in dataGridView3 by hetongbianhao. Then it presses the modify button, button27_Click, inside T.Modal. The assertion is that exactly one dialog appears, with the text "退住状态不能修改！". That pins down both the wording and that no extra prompts follow. I still need to confirm that button27 is really the edit action in the form code.